When the player types some letters into the cipher note, leaves the room and comes back, the note does not show the saved progress on the first look. The letters typed earlier, with the wrong one still marked red, should appear immediately, so progress visibly survives a new visit.

The room puzzle test already types "thank yx" into the cipher note and checks that the CipherText shows the typed letters, with the X wrapped in a red color tag and the rest as underscores. Nothing checks what a later visit shows. The saved letters probably persist, but the display on a fresh visit is likely built before that saved state is applied, or rebuilt without the wrong-letter marking, so the first look is stale until something triggers a refresh. I still need to find where the note's text is set when it opens and make it render from the saved state, marking included, on that first open. This fits the other start-order fixes in this round, where setup ran too late for first use.

The test should model a genuine new visit. After the existing assertion it calls ToRoom, walks to CipherNote, clicks once, fetches the TextMeshProUGUI again because the old reference may belong to an object that no longer exists, and expects exactly the same string, red X included. The check that I leaves the inventory shut while typing follows after this and must still pass.